The TypeUtility conversion helpers, which turn an object into a string, int, double, decimal or DateTime with a fallback default, can only be called as static calls on the class. At every call site the value being converted has to be passed as the first argument. We want these helpers to be callable directly on any value, in the fluent style. Existing calls that pass the value explicitly must keep working, with the same defaults and the same handling of nulls. This would make parsing request data and grid fields easier to read.

Today TypeUtility is an ordinary non-static public class. It holds only static helpers: TryParseToString, TryParseToInt, TryParseToDouble, TryParseToDecimal and TryParseToDateTime. Each takes an object plus an optional default and checks for null before converting. They are marked NoInlining. Nothing in them needs an instance. The problem is only that C# will not treat them as extension methods, because the class is not static and the first parameter has no `this` modifier.

The smallest fix is to declare the class `static` and add `this` to the `object value` parameter of each of the five methods. I will leave the bodies, the defaults and the NoInlining attributes as they are. Renaming the methods or building a separate wrapper would only duplicate the logic. Existing calls of the form TypeUtility.TryParseToInt(x) still compile unchanged, because extension methods remain ordinary static methods. Making the class static does break two things: any `new TypeUtility()` and any subclass of it. I still need to check the project for both, though probably neither exists. Since the extended type is `object`, these methods will show up in IntelliSense on every value, including value types, which get boxed. Null receivers are fine because each method already returns early on null.

A test should call each method in extension form on a null receiver and get the default back. It should also run the same inputs, such as numeric strings, bad text and date strings, through both the static form and the extension form and expect identical results.